When adding a new user in the admin user screen, the new record's default "Caregiver" role name and its roles and teams are applied through the current-record accessor instead of the user just created. They should go to the new user directly, so the form reliably starts with correct defaults.

The add-user handler assigns the result of User.Create(ALC) to cMUserBindingSource.DataSource. It then calls CurrentUserRecord.SetRoleNameForBackwardCompatibility("Caregiver") and LoadRolesAndTeams(CurrentUserRecord). That depends on CurrentUserRecord resolving to the object that was just bound. I haven't confirmed how that property reads the binding source. If it casts Current, or returns a cached value, it could hand back something else, or null, right after DataSource is replaced. The default role and the role/team loading would then land on the wrong object, or the call would throw into the catch block.

The simplest fix is to hold the created User in a local, newUser, bind it, and use that same reference for the role default and for LoadRolesAndTeams. This removes the indirection without changing CurrentUserRecord, which other handlers probably still use correctly. A test should check that after clicking add, the bound user has the "Caregiver" role name and its roles and teams loaded.